Store bundles lose their regional in-app price on the way between client and services. An IapRegionPrice carrying a currency ISO code and an amount, set on a bundle inside a store section or on a default bundle, does not reliably come back after a protocol write and read. The client needs this price to show real-money bundles in the player's local currency. Both places a bundle can appear should keep the price intact through serialization.

The client protocol goes through a hand-maintained ClientGeneratedProtoSerializer. Each DTO has its own Write and Read pair, and a member only crosses the wire if it has a field header in Write and a matching case in Read. The CompletedPurchaseDto pair, for example, writes PurchasedBundles and Items as sub-item fields 1 and 2 and reads them back. A missing field header and case probably affects the IapRegionPriceDto member on StoreBundleDto and on the Symphony DefaultBundleDto. The price likely needs a writer and reader of its own for CurrencyIsoCode and Amount, plus a sub-item field in each bundle's Write and Read. The field numbers have to match the server's contract, so I still need to check those, along with the other bundle fields I touch. I would rather keep extending the explicit per-type methods than bring in reflection, because every other DTO in the serializer follows that pattern.

The test should build one price and send it through both containers. The first is a Result<StoreSectionDto> holding a single bundle in Bundles, and the second is a Message<DefaultBundleDto>. After Write and Read, I check that the outer type is still correct, that exactly one bundle remains in the section, and that the currency and amount come back equal. Using 4.99f keeps the float comparison exact if Amount goes over the wire as a float.